The letter-send confirmation page (McsLetterSendPage) does not build. Several of its layouts are written with settings such as padding, options or row and column definitions sitting side by side with bare child views inside the same braces. C# does not accept that form. Please make the page compile again so the screen can ship. The result must look and behave exactly as the layout intends today: the same views, in the same order, with the same grid rows and columns and the same bindings, including the franking-code label that code-behind grabs by reference.

The page builds its content in one large markup expression. The outer Grid and many nested layouts set properties like Padding, ColumnDefinitions, RowDefinitions, HorizontalOptions or VerticalOptions and then list child views directly after them in the same initializer. Examples are the header VerticalStackLayout with its two-column Grid, the reorder Grid with the Border and Button, the stamp Grid with the Image and the franking VerticalStackLayout, and the bottom Grid with the 64-wide Image. Each child then has its fluent calls chained, such as .Row, .Column, .Bind, .Center and .Assign.

That mixed form is the cause. Layouts can take collection initializers because they are view lists, and they can take object initializers for their properties, but C# does not allow both kinds of entry in one brace block. Every layout that has a property assignment next to a bare child makes the compiler reject the initializer, probably with an invalid initializer member declarator error. So the whole page fails even though the intended tree is clear.

The smallest fix that keeps the tree unchanged is to nest each group of bare children inside its own Children = { ... } block. The property assignments stay where they are. That block is a collection initializer on the Children property, so it is legal next to other member assignments and it adds the views in the written order. I prefer it over the alternatives the code suggests. One is dropping the property assignments and setting them through fluent calls afterward. That reshuffles a lot of markup, and not every setting has a fluent method. The Apply helper being introduced alongside could cover those cases, but it is not needed here. The other is building the children as locals and adding them imperatively, which would break the single declarative expression the rest of the page follows. I leave the indentation of the existing child lines alone to keep the edit focused on brace structure.

There are a few things to watch. The fluent calls that follow a layout's closing brace, such as .Row(0) with the AppThemeColorBinding, .Row(1) with the IsValid visibility bindings, and the IsLoadingBusy visibility binding on the outer layout, must still attach to the layout and not slide onto the last child. So each new block has to close inside the layout's own braces. Children that already carry .Row and .Column keep those attached properties, because they are set on the child before it is added. The Assign(out var frankingCodeLabel) call sits deep in a nested initializer and must stay reachable, since later code probably uses that variable. Trailing commas inside the new blocks are fine. One Grid's children end with a dangling comma and a blank line before the close, and the block must still absorb them.

This belongs to a wider clean-up to get the project compiling. Another page is moving its AlertView to an aliased ServiceType with the MYCONSIGNMENTS value, and a small Apply extension is being added. Other MCS pages probably use the same mixed initializer pattern and need a look.

The main check is that the project builds. Beyond that, a test or a manual pass should confirm the page's tree. It should have the expected number of children per layout, in the original order, with Grid.Row and Grid.Column matching the markup. The IsValid and IsLoadingBusy visibility toggles should apply to the outer layouts, and frankingCodeLabel should resolve to the franking VerticalStackLayout.